Offsetting a closed polyline made of only two segments that share both end nodes, such as a half disc (an arc plus its chord), never returns. It should finish and give the single shrunken shape, because simple closed shapes like this are common input.

The self-intersection search skips the shared node of neighbouring segments. When j == i + 1 it ignores a hit at segs[i].B. Otherwise, for the closing pair, it ignores a hit at segs[i].A. With only two segments, the pair i = 0, j = 1 is both the direct neighbour and the closing pair, because n - 1 equals 1. So only the B node is excused, and the meeting at A counts as a real crossing. The offset then probably keeps splitting at that node and never ends.

I am making the skip check cover both cases: skip B when j == i + 1, and skip A when the polyline is closed and the pair is i = 0, j = n - 1. For n > 2 these stay separate, so the behaviour there is unchanged. The test runs the offset of a half disc with a timeout. It asserts that the result is a single piece whose area equals the part of the r = 4 disc above y = 1, which is 16·acos(0.25) − √15.